Simulating a second app launch in the tests is unreliable. Today a test ends the host and clears only the start-once flag, so the other statics, popups, loading state and server settings carry over from the first run. Tests need a relaunch that starts clean on the same database.

In this test I simulate a second launch by calling Host.End, setting StaticVariables.ApplicationStarted back to false by hand, and calling Start again. That only undoes one flag. Everything else a real new process would begin fresh with stays as the first run left it: the App database field, the StaticVariables and BindingClass statics, the API links aimed at the test server, open popups, and the loading indicator. The Restart helper in the base class has the same gap, since it just ends the host and starts again.

I'm pulling the app-level part of the per-test reset into its own ResetApp routine and having Restart call it between End and Start. The database file, connectivity and notifications stay outside it, because a relaunch on the same device keeps them. This test then just calls Restart. What it should pin down is that the second launch's load puts in rows under new keys (some UID above 8) while the table count stays at 8.